Watching the reward video in the offline-earnings screen adds two hours of offline time without respecting the eight-hour maximum. Starting from seven hours, the stored total reaches nine. The ad reward should never push offline time past eight hours.

Today OnSuccessCallBack adds 3600 * 2 straight onto PlayerHaveOfflineTime, then updates the slider and saves. The doc comment on IsMaxOfflineTime already admits the flaw: the cap is checked before the ad is granted, so a player at seven hours passes the check and lands at nine. I could make IsMaxOfflineTime stricter, for example by refusing the ad unless two full hours fit under the cap. That would block a useful reward at seven hours, though. Clamping the sum with Mathf.Min against 3600 * 8 at the point of adding is simpler, and it still grants the partial hour. The slider and save then see the clamped value. I'll rewrite the comment to match.

The test should start at 25200 seconds and play the video. It should expect exactly 28800. A following diamond purchase at the cap should be refused with the "Offline business hours have been the maximum!" warning, and the diamond count should stay unchanged.